The emergency test that retries after a failed intervention repeats the same sequence three times: flip the three tumblers, balance, wait 3.1 seconds. Every copy has to be edited whenever the path into the emergency changes. That sequence should be written once and used by every test that needs it.

ReachEmergency in the GameTest base class starts MainGame and then plays through the tumblers and the balance into the emergency. The test in EmergencyTests that checks the "Предыдущие попытки" status message needs that play-through again after each restart: after the wait that follows the failed attempt, after the Retry click, and after the second run. Because ReachEmergency also calls Start("MainGame"), the test cannot reuse it there. So it copies "click Tumbler1", "click Tumbler2", "click Tumbler3", then Balance(), then "wait 3.1" inline each time.

I'll split ReachEmergency. The play-through moves into a protected static PlayToEmergency, which ReachEmergency calls after Start. The test then calls PlayToEmergency at each of the three places. I won't add a flag to ReachEmergency to skip Start, because a separate method is clearer. The timing has to stay identical, since the asserted times (10.x seconds, 20.x seconds) depend on the same tumbler and balance steps and on the 3.1-second wait. The test's assertions stay exactly as they are, so the refactor is pinned by the test still passing.